The ADV view data classes carry fields that the script system no longer gives meaning to: an image "abs" value, an animation rotation and loop count, and a cut "prewait". They clutter the data model and mislead script authors. Drop them so the data reflects what is actually supported.

ViewImageData currently holds an int abs next to addimage, transform, color and enable, and its Clone copies abs across. The animation data class has a rotation Vector3 and an int loop alongside position, scale, color, time and delay. The cut-level class has a float prewait next to trans. I believe none of these has a working meaning any more, so they are dead weight that suggests features that do not exist. I am removing them outright rather than leaving them marked obsolete, because obsolete fields would keep getting filled in by the parser and copied by Clone with no effect.

Removing the fields means Clone must stop copying abs. Every other reader or writer still needs a look: the script parser that fills these fields, any player code that reads rotation, loop or prewait, and any serialized data or tests that mention them. I also need to check whether tween or rotation behavior silently relied on them. A test should check that Clone still copies the remaining fields, with addimage copied as a separate array and transform cloned, and that scripts without these keys still parse and play.